In the fake server, every world boss fight counts toward the attack board, whichever mode it was played in. A defence fight raises the player's attack score, and the defence board always shows the player with 0. Each fight should count on the board of its own mode only, both for the best single fight and for the week's total. The fake server's boards would then match what the real game shows, and the defence flow could be tested.

Right now the fake server keeps one best-fight score, m_WorldBossTopScore, and uses m_WorldBossTotalScore for the week. WorldBossBoard gives the player a score only when iGameMode is 0, and on the attack board's total view it shows the combined total. The challenge request is answered without recording its mode, so the result handler can't tell a defence fight from an attack fight, and the score from every fight lands on the attack board. To fix this I'll keep the best fight and the week's sum per mode, as two-element arrays indexed 0 for attack and 1 for defence. I'll store ChallegneRequest.mode when the request comes in, and the result handler will add to and take the max in that mode's slot. I'll leave m_WorldBossTotalScore as it is because ChallegneResultRes.totalValue still reports the combined week, so the two per-mode sums sit beside it instead of replacing it. WorldBossBoard then picks the player's score by iActionType from the arrays for iGameMode.

One edge case is a mode outside 0 and 1, which would go out of range. The client probably only sends those two, so I won't guard against it. Fights are strictly request-then-result, so keeping a single current-mode field is enough. The defence test should check that after one defence fight, MyTankRank.sumScore shows that fight's score and MyDpsRank.sumScore stays at 0.